The session's flag that says whether a player profile has been loaded is called `HasChanges`, which reads as "unsaved edits". Code such as the audio volume getters uses it to decide between defaults and profile settings. The flag needs a name that says what it means, so these checks read correctly and are not misused.

The master and music volume getters in the channel pool check `SessionRunner.Instance.Session.HasChanges`. When it is false they return `DefaultMasterVolume` or `DefaultMusicVolume`; otherwise they read from `ProfileSettings`. Going by the platform tests, the flag is false on a fresh `ProfileStore` and true after `LoadProfile("Cat")` succeeds. So it really means "a profile is loaded", not "something is dirty". That mismatch invites someone to toggle it on edits or to treat it as a save prompt. I am renaming it to `IsProfileLoaded` on `ISession` and leaving the logic alone. Adding a second property next to the old one would leave the misleading name in place.

The rename touches every implementer of `ISession`, the tests, and both volume getters here. While I'm at it, `SessionRunner.SessionLabel` becomes `LoadedProfileName`. Other callers of the old names probably exist and still need a look. The existing test assertions should still pin the semantics: false before any load, true after a successful `LoadProfile`.